The font field in the slider label control is named with a single letter, `f`. That makes the lazily built font property harder to read and search. Give it a descriptive name, with no change in behaviour, so the getter's caching and fallback logic reads clearly.

The class keeps a cached font in a private field named `f`. The property getter returns the cached font if it is set. Otherwise it tries `pfont.Verdana(7)`. If that returns null, it writes a message through `FontLog.Instance.Write` and falls back to a plain Verdana 7pt `Font`. The one-letter name is the only problem: it is easy to misread and hard to grep next to `pfont`. Renaming it to `font` keeps it close to the type without clashing, since C# allows a field to share its type's name with different casing. Every reference is inside this getter, so the rename touches only the declaration and that block.

The caching, null check, logged text and fallback all stay exactly as they are. I still need to check whether any other member of the class refers to `f` and update it there too. The field is private, so nothing outside the class is affected. There is no new behaviour to test. A test that the property returns the same instance on repeated reads would confirm the caching still holds.